In the payment item info class, the constructor parameter for the item's use type is misspelled as "itemUserType", which suggests a user type rather than a use type. It should match the field and enum it feeds, so callers and readers aren't misled.

The HSPPaymentItemInfo constructor takes an int named itemUserType and casts it straight to HSPItemUseType for mItemUseType. The cast is unchecked, so any native value is kept as it arrives. Everything around it says "use type": the field, the enum, and the caller's local itemUseType, which is read fourth in the fixed decode order. Only the parameter says "user". I'm renaming it to itemUseType and leaving the order, types, and unchecked cast alone. Behaviour stays identical.

A positional rename breaks nothing. Any caller that passes this argument by name (itemUserType:) would fail to compile, so I'll search for that and fix it. In the product info class, jsonEncodedData is also misleading, because the data is a sequential count-then-fields string. I'll rename it encodedData and correct the comments there. No new test is needed beyond a successful build.